The exchange identifiers are written as bare literals 1 and 2 across the modules, in field defaults, comparisons and data lookups. Readers must guess that 1 means Shanghai and 2 means Shenzhen, and the meanings could drift apart. The code should name these exchanges in one shared place and behave exactly as before.

In this module, beforeMarketId and securityexchange both start at 1, which means the Shanghai exchange. The same literal, together with 2 for Shenzhen, is repeated in many other modules. It shows up in the exchange-name-to-id mapping, the F10 URL subfolder choice, the index selection between 000001 and 399001, the fifty-level toolbar checks, and the Custom.Data[1] lookup for market closure. Nothing enforces that these literals agree, so the meaning lives only in comments. I want the shared Const.ExchangeOfSHA and Const.ExchangeOfSZA values in BRITEZA.XTrend.Data, with every module referring to them.

This file probably lacks a using for BRITEZA.XTrend.Data, so I fully qualify the name for the two field initializers rather than adding an import. The constants must stay byte-compatible and keep the same values, 1 and 2, so the initial market and every comparison behave exactly as they did. Because nothing should change in behavior, a test only needs to check that the constants are 1 and 2 and that a new view still defaults to the Shanghai market.